Two problems in the drama object code. First, an id like "player1" does not show the weapon: the length check treats "player" as seven characters, so only longer ids get it. Second, effects added before the model finishes loading are never attached once it loads. Both need fixing so cutscene characters look right.

Two things in DramaObj are off. In the weapon visibility branch, the comment says an id longer than "player" should show the weapon, but "player" is six characters, not seven. The check is `id.Length > 7`, so "player1" (seven characters) falls into the HideWuqi path. I need to compare against 6 and correct the comment. The intended rule stays the same: only the bare "player" id hides the weapon.

The second problem is in LoadComplete. It replays every entry in the mount dictionary through setMountObj once the model exists, but it does nothing for effectDic. The effect-creation path attaches immediately only when obj is non-null. Before that it just deactivates the effect object, and the existing comment admits nothing picks it up later. The fix is to mirror the mount replay: when obj is non-null, iterate effectDic.Values and call setEffectObj with each entry's stored position, rotation, scale, parent path and m_delayShow, so delayed-show behaviour carries through. I'll also update that comment.

Tests should check two things. First, "player1" shows the weapon and "player" hides it. Second, an effect registered before the model loads ends up parented and positioned after LoadComplete.